Saving a DIY template can fail without any feedback. If the template folders can't be created, or the printer series has no DIY store (SP, for example, whose New dialog still offers 新建DIY), nothing is saved and nothing is said. The same happens if writing the files or index throws. A continuous-tape template longer than the length box allows (say 200 mm against a 120 mm maximum) also breaks the save. Users should get a "保存失败" error when a save fails, and long tape templates should save normally.

Right now the DIY save picks its folder paths in a switch on MainForm.Instance._currentPrinter. Only some series get a case, so for the others both paths stay empty and the directory-creation step throws. That step's bare catch just returns. The later write block, which covers the .set file, the templates.json index and the thumbnail, ends in catch (Exception) with an empty body, so failures there are swallowed too. One failure inside that block is the line that sets nudWidth.Value from the stored TapeLength. It runs for continuous tape after the sides are swapped, and assigning a value past the box's Maximum throws. The save dies there, DiyWriteSucceeded is never set, and the user isn't told.

I'll clamp that assignment between nudWidth.Minimum and nudWidth.Maximum so a long tape only limits what the box displays. The model already holds the real TapeLength, so I won't raise the box's Maximum to fit. Both catches will show ex.Message in a MessageBox captioned with the localized "保存失败". The early catch still returns. I'll also update the comment about unsupported series. The sibling page has the same save flow and the same three spots, so it gets the same fixes. The test should save a 200 mm T50Plus tape with the box capped at 120 and check that the file and index exist, with TapeLength 200 in the index. It should then check that the error caption appears when templates.json is replaced by a directory, and also when the series is SP.